When the reference form is dismissed without picking an invoice, the caller can still get a stale total back. F6, the header Close button and the "  Close  " button should all clear both the invoice number and the total. That way the caller never uses a total left over from an earlier selection.

Right now F6 in frmReference_KeyDown and the header button in groupOrder_CustomButtonClick clear pInvoiceNo but leave pTotal alone. The "  Close  " caption branch clears neither and just closes. So after a cancel, pTotal can still hold whatever value it had before, and the "  Close  " path can even return a stale invoice number. A caller that reads pTotal, or checks pInvoiceNo, probably treats that as a real selection. The doc comments on these handlers describe the partial clearing as intended, so they have to be reworded too.

I am making all three cancel paths clear pInvoiceNo and pTotal together, keeping the handlers separate rather than merging them. pMemberID and pAddress stay untouched, since the comment on the F6 handler says they keep their earlier values, and I am not widening the change to them. The branch that closes after a real selection must keep setting its values as it does now. A test should open the form with pTotal preset, dismiss it by each of the three routes, and check that pInvoiceNo and pTotal come back empty.